The setup that makes a row's distance spinner cover the loaded profile is written out separately in the report view (for both chart spinners) and in the editor panel. That setup covers the minimum, maximum, first-gap step and two decimal places. The copies can drift apart, and then rows would accept different ranges or precision. I want every distance field to get its range and increment the same way, from the chart form that owns the profile.

Today ReportView loops over PrimaryChart and SecondaryChart, and EditorPanel handles ChartView. Each one reads mainForm.minimum, maximum and step, casts them to decimal, and sets DecimalPlaces to 2. The rule is the same everywhere, but it lives far from the form that computes those bounds. If the profile rules change, someone has to find every copy. The fix is to give ChartForm an internal method that takes a ValueSpinner and applies the four settings. Then each caller makes one call per spinner.

I'm leaving the initial Value assignments in ReportView as they are. Putting the spinner at the minimum or maximum is a choice each caller makes, not part of fitting the spinner to the profile. The cast from double to decimal stays as it is. A test should check that a spinner passed through the method ends up with the profile's minimum, maximum and step, and with two decimal places.